When saving basic settings fails, for example because settings.xml has no package auto install and update section, the Settings controller records the error but then redirects to the Manage page. The message never reaches the user. The page should come back with the error visible.

Right now the save action catches the failures, and each error's Message goes into ModelState under an empty key. Then it falls through to RedirectToAction(MVC.Settings.Manage()). A redirect drops ModelState, so the validation summary on the next page is empty. It looks as if the save worked. The fix is to return View("Manage", settings) right after the errors are added, inside the failure branch. That way the same request renders the page with ModelState intact. Carrying the messages through TempData would also work, but it is more machinery than rendering the view directly. I should check that the Manage view accepts the settings model as it stands at that point.

For the test, I'll strip the PackageAutoInstallAndUpdate element from the site's settings file and post to /Settings/BasicSettings with AutoUpdate=false, AutoInstall=false and compoundTime=03:00. Then I assert that the page contains "Error saving package auto install and update settings to the settings.xml." The original file must be restored in a finally block so other tests are not affected.